The result set behind the arbitrary reinforcement grid has been reworked, and the bar definition collection and its fields that the dialog reads no longer exist in that form. The grid population code therefore no longer builds against the current data model. It needs to read from the reworked result set and fill the same seven columns (type, style, material, shape, diameter, quantity, spacing) with the same unit formatting. The spacing cell must stay empty for entries with a quantity of one or less, so users see the same table as before.

Today the dialog clears dgvArbitrary and loops over m_options.ResultSet.BarDefinitions. For each entry it adds a row, writes ReinfType, Style, Material and Type into cells 0 to 3, and converts Spacing to display text in Dimensions_SectionDiam units for cell 4. It writes Quantity as text into cell 5. When Quantity is greater than 1, it converts Dimension with Dimensions_SectionDim units and puts the result in cell 6. The result set types have been reworked alongside other renames in the extension data, such as SecondaryReinf and AddedBars, so BarDefinitions and its members are gone. The loop has to be pointed at the new collection.

The new shape exposes Rows, and each row has RowId, RowSource, RowGroup, RowName, RowDiameter, RowLength and RowCount. I map them by column meaning. RowId, RowSource, RowGroup and RowName go to cells 0 to 3. RowDiameter feeds the value shown in the diameter column (cell 4). RowCount drives cell 5 and the greater-than-1 check. RowLength fills the spacing column (cell 6). With this mapping the diameter cell's source agrees with the AddRange comment. I could also rename the locals spac and dim to match, but I leave them alone so the edit stays a pure retarget. I keep the unit enums and the DisplayTextFromBase calls unchanged, because the displayed units must not shift.

The structure of the loop stays as it is. Rows.Clear still runs first, so repeated calls do not pile up duplicate rows. Rows[i] is still valid right after the add, because AllowUserToAddRows is false and there is no placeholder row. Cells are still addressed by position, so the column order in AddRange must not change. An empty Rows collection simply leaves the grid empty. A RowCount of 0 or 1 leaves cell 6 unset, as Quantity did before.

Any other reader of BarDefinitions in the project still needs a look, as does the code that fills ResultSet.Rows. A test should fill a result set with rows whose counts are 0, 1 and 2 and check each cell. It should confirm that cell 4 shows the diameter in section-diameter units, that cell 5 is the count as text, that cell 6 is empty unless the count is above 1 and otherwise shows the length in section-dimension units, and that calling the method twice does not duplicate rows.